The class that tells a renderer which drawing pass it is in (its shadow mode and pass index) has an opaque name, CV_CFL_FPKG, which hides its role wherever renderers are built. It should carry a name that reads as a shadow-pass descriptor, with no change in how shapes, shadows or charts render.

CV_CFL_FPKG is an internal class with two fields. MemoizePeriod holds a TShadowMode and QuestionMark holds an int. Callers create it per drawing pass. The first shape pass uses AfterInsertion with 1. The last pass and the chart area use Invariant, with 1 and 0. It then moves through TBaseObjectRenderer and its subclasses, TChartRenderer among them, and into the brush, shadow-color and pen helpers. The name says nothing about any of this, so I am renaming the type to TShadowPass. That matches how it is used and keeps the T prefix the neighbouring types have.

I am only renaming the type here. The field names are also unclear, but changing them would touch a lot more code, so that can wait. Every place the type appears has to be updated. That means the constructor, the creation sites, the TypeOf field, the DrawShape and DrawShapeBody parameters, the TBaseObjectRenderer constructor, the brush, shadow-color and pen helper parameters, and the public constructors of TChartRenderer, Charge and NuGetPack. Those three are public but take an internal type, so outside callers probably cannot reach them anyway. Nothing about behaviour should change. A clean build plus the existing rendering output tests, including chart and shadowed shapes, should show the same results as before.